Several XML doc comments on the data table classes, such as SkillMainData, BuffMainData, DiamondTable, GachaPlayData and RpPresentGroupData, sit on single very long lines. They are hard to read in editors and diffs. They should be wrapped to a consistent width without changing any wording or code.

In SkillMainData, the class summary explains how the columns follow SkillMainDataParam up to SpfStart and then repeat in special-function blocks of SpfBlockWidth. It runs as one line far past any normal width. So does the summary on SpecialFunctions. The same pattern shows up in the other table classes. This is purely a formatting problem. The compiler and generated documentation join summary lines, so wrapping them changes nothing for readers of IntelliSense.

I am breaking each long summary at word boundaries into continuation lines with the same indentation and the "///" prefix, keeping the text exactly as it is. The only decision is where to break. I keep words and tokens like "SpfBlockWidth" and "';'" intact, even when that leaves a short last line such as "empty." or "';'.". Since no behaviour changes, no test is needed. A build is enough to confirm the XML comments stay well formed.